The graphics settings dropdowns show the words "Off" and "On" in English, whatever language the player has chosen. The options for anti-aliasing, shadows and vertical sync should show those words in the player's language. When the language is changed while the menu is open, they should update at once, as every other label does, and so should the caption that shows the current choice. Values that are really numbers or multipliers, such as "2x" or "1", should stay as they are. Players who use a non-English language currently see a partly untranslated settings screen.

The graphics panel builds its anti-aliasing, shadow and vSync dropdowns through a shared Dropdown helper. The helper takes a plain string array and passes it straight to AddOptions. The "Off" and "On" entries are hard-coded English. The dropdown class, TMP_Dropdown2_0_1_Fix, already has a localisationStrings list that runs beside options. But its existing form, "languageId|stringId", fixes each item to one language. That suits a language picker. It does not suit a settings value that should follow the chosen language.

I am extending that convention. An entry of "|stringId", with an empty language, means "use the current language". On the dropdown side, OnEnable subscribes to Events.languageChanged and does a first pass. OnDisable unsubscribes. Each pass rewrites options[i].text from Globals.strings using Config.language and wraps it in the label style. It also sets the caption's right-to-left flag, then calls RefreshShownValue so the caption updates. AddItemLabel has to skip these entries, because Split('|') would give an empty language name. In this file, I mark the translatable options with a leading "|" in the array and keep the literal options unmarked. The helper then fills both lists together. It adds options with the "|" trimmed off as a placeholder, and for each option adds either the marked id or null to localisationStrings. That keeps the two lists the same length. I prefer this to a second parallel array, because a call site reads in one place. A literal option that really begins with "|" would be misread, but none does.

A test should check three things. First, an enabled dropdown shows the translated "off" and "on" strings. Second, changing the language updates both the items and the caption. Third, "2x" and "1" are left alone. It should also confirm that localisationStrings has the same count as options. The plaque-size dropdown is moving to the same "|id" form.